The parameters of SetArrayToSort are named a1 through a4, so a caller can't tell which array goes to which sorter without reading the doc comment or the body. They should be renamed after the sorter each one feeds, so that call sites are harder to get wrong.

SetArrayToSort takes four int arrays named a1, a2, a3 and a4. It assigns them in order to oppositeSorter, BatcherSorter, quickSorter and selectionSorter. The summary comment explains that the arguments are positional, in the same order SortModel passes them. Still, the signature itself tells a caller nothing. Swapping two arrays at a call site would compile silently, and the names give no hint that anything is wrong. I want each parameter named after the sorter it feeds: oppositeArray, BatcherArray, quickArray and selectionArray.

For BatcherArray I keep the capital B so it matches the existing BatcherSorter field, and the mapping reads one-to-one. Behavior and parameter order stay exactly the same, so positional callers like SortModel keep working. Any caller using named arguments would break, though. I should check for those, probably none exist. The existing doc comment stays accurate. No test changes are needed beyond confirming that each sorter still receives its matching array.